Some local variable names in this class say nothing about what they hold, which makes the code harder to read and maintain. In GetLogBody, the value returned by ReadMergedLogBody is kept in a variable called `i`, so it is unclear that it is the mail SN that log bodies are compared against. The random-number generators in GetTempDirectory and GetSessionKey carry a long, awkwardly cased name. These names should be short and clear. Behaviour must not change.

In GetLogBody the result of ReadMergedLogBody goes into `i`. Each line of the mail log is split on SEPARATOR, and its leading SN is compared against that value. Only entries whose SN is greater lead to a lookup of the matching `.pbody` file. That makes `i` look like a loop counter when it is really a boundary, probably the highest SN already merged. I'll rename it `lastMergedSN` so the comparison `sn > lastMergedSN` reads as "only entries newer than what is already merged." I keep the strict greater-than exactly as it is. Whether the returned value is truly the last merged SN is my reading of the method name and should be checked against ReadMergedLogBody itself.

GetTempDirectory and GetSessionKey both create a RNGCryptoServiceProvider in a local named `rNGCryptoServiceProvider` and call GetBytes on it. One method fills a buffer sized by TEMP_FOLDER_NAME_SIZE / 8 and the other one sized by SESSION_KEY_SIZE / 8. The name just repeats the type with an odd first letter. I'll shorten it to `rng`, a common name for a random generator, in both places. I'm not adding disposal or sharing one instance, because that would change behaviour and this is meant to be a rename only.

All three variables are method locals, so nothing outside these methods refers to them and no callers need to change. A test adds little beyond confirming it still builds. If anything is pinned down, it is that GetLogBody still skips log entries whose SN is at or below the value ReadMergedLogBody returns.